The truck-logistics tests set up their storages in ways no player can. They push goods straight into a storage in arbitrary amounts, switch a Truck HQ's logistics input off through the entity's property, and find the inspector controls they drag by position in the UI tree. So they can pass on states the game never reaches; one of them sets up a bridge hub whose buffer offers goods to trucks. Each test should act only as a player would, through the inspector's panels, toggles and cheat mode, and its expected quantities should follow from that.

Today `StorageOf` builds a storage unit and calls `StoreAsMuchAs` with an arbitrary quantity, 180 steel for a source and 10 for a sink. Then a local static `DragTruckSlider` opens the inspector. It collects every `BufferSlider` whose grandparent holds no `SingleProductPickerUi` and drags index 1 or 0. The warehouse test takes the first picker anywhere in the inspector tree. The fuel test fills the tank with 2000 diesel directly and sets `truckHq.LogisticsInputControl = LogisticsControl.Disabled`. None of this goes through anything a player touches. A sink "holding 10 steel" only exists so the storage has a product and a slider bar. Locating sliders by tree shape breaks as soon as the inspector's layout moves.

The cause is that the tests reach past the UI into the entities. The fix is to give the shared test actions a small vocabulary that mirrors player steps. The player picks the product in the storage panel's picker. To stock a storage, the player picks the product, sets the storage inspector's cheat mode to place-full for one step, and puts it back to none. Trucks are set up by dragging the import or export slider of the `BufferWithSlider` in the panel titled "Storage". Controls are found by panel title through `Control<T>`, so the warehouse's second slot becomes the picker under "Stored product 2" rather than "the first picker". `DragTruckSlider` moves out of this class into those shared actions. Other test files already call it as `TruckWorkAndPowerTests.DragTruckSlider`, and they switch over too.

Another option is to keep `StoreAsMuchAs` with the product already chosen. But an amount a player can't produce still leaks into the assertions. Cheat-filling to capacity is what the game's own tooling offers, so I accept that stocked storages hold their full capacity. `StorageOf` loses its quantity argument. An offering storage is stocked, and an asking one is left empty with only its product picked, so its import bar exists. The Truck HQ's input is turned off through the inspector's `LogisticsInputToggle` instead of the property.

Expectations have to follow. In the terex test the sink still ends at 180, but the source now ends at zero, since all of it moves and nothing starts in the sink. In the diesel test the tank starts at its capacity. Rather than hard-coding a remainder, I assert that 1600 left it, as `8000 - tank.CurrentQuantity`. That matches the old 2000-to-400 drop while the HQ buffers stay at 0, 800 and 800. In other files, asserts on exact delivered amounts relax to the product that arrived, or to a bound on the stocked capacity, because sources now start full.

The bridge-hub test fills a hub with coal and drags its export slider. A player can't do that: the host's logistics toggles don't stay on. So that scenario tests an unreachable state, and I drop it from this file. Next to the host tests I add one that turns both toggles on through the inspector, advances a frame, and checks that both read off again.

Tests should pin down the results of player actions. Goods move from a stocked, offering storage to an empty, asking one until the source is empty. A warehouse slot chosen by its panel title fills from a stocked storage. A disabled HQ input gets no diesel while the nearer HQs fill first. A loaded truck parked at the HQ still leaves to deliver once the target frees up.